The service-note screen lists a competência's notes, but nothing there carries them into the EFD-REINF events. Today the user has to retype every note into the R2010, R4020 or R4080 screens by hand, which is slow and easy to get wrong. The user should be able to select notes in the grid and send them to each of these three events.

Sending the same note again must update the event already made from it, not create a duplicate. New events must get the next ID and the Caixa de Entrada's header data. The user should get one message when the send finishes and a clear message when something fails.

The form already knows each note in DataGridView1. The exclusion identifies a note by IND_OPER, IND_EMIT, COD_PART, COD_SIT, SER, SUB and NUM_DOC_EXCLUIR, and the grid also carries DT_DOC, VL_DOC and the withheld amounts (VL_INSS_RET, VL_IRRF_RET, VL_CSLL_RET, VL_COFINS_RET, VL_PIS_RET). The REINF classes R2010Funcoes, R4020Funcoes and R4080Funcoes already save events and items. What is missing is the link from the selected rows to those classes, so I am adding one click handler per event.

The three events group notes differently, so each handler has its own lookup. R2010 has one event per prestador and competência, and every note is an item under it. R2010Funcoes.BuscaRegistroIDR2010 already finds that event by Ano, Mes, TipoServico "T" and cnpjPrestador. When it finds nothing, BuscaUltimoIDR2010 gives a new ID and I fill the header: indRetif "1", perApur as the first day of the competência, and CaixaEntrada as the inscription.

After that come the items, ValidaConteudo, SalvaR2010 and CalculaTotais. If validation fails, I show MensagemErro and move on to the next note. I have to check whether SalvaR2010Itens has already written the item before ValidaConteudo runs, so a rejected note doesn't leave an item behind.

R4020 and R4080 hold one event per note, so the note itself has to be the key. Matching on CNPJ and competência would merge or duplicate events. Instead, I record an origin ("NOTA_SERVICO") and a reference built from the same columns the exclusion uses, joined with "|". EventoExistenteParaEstaNotaServicoContratado and EventoExistenteParaEstaNotaServicoPrestado look up the event by that pair, along with the OrigemRegistro and ReferenciaOrigemRegistro properties they need. I still have to confirm these exist in R4020Funcoes and R4080Funcoes, or add them.

Neither class has a way to produce the next ID, so I am adding BuscaUltimoIDR4020 and BuscaUltimoIDR4080. Both copy the BuscaUltimoIDR2010 pattern: take the last five digits of the highest ID plus one, padded to five digits, or "00001" when the table is empty. A shared helper would be neater, but copying the pattern keeps IDs consistent with R2010.

The natureza do rendimento comes from different places. For R4020 it comes from the service-code rule (TORROREXCodigoServicoCodigoRendimento, using the "Cod. Servico" column). For R4080 it is NatRendPadraoR4080, the Caixa de Entrada default, which I should confirm is defined. The amounts:

- R4020 gets the payment (date and VL_DOC) plus IR, CSLL, Cofins and PIS retentions, each with VL_DOC as the base.
- R4080 gets the receipt with VL_DOC as gross and base, and VL_IRRF_RET as the IR withheld.

Edge cases. A cell whose Value is Nothing would throw on ToString and abort the whole loop, because the single Try reports the first exception and stops. Notes already sent before the failure stay saved, and the final success message never appears. An empty selection should just warn and return. Two notes from the same prestador in R2010 should land in one event.

A test should pin four things:

- Sending a note twice to R4020 or R4080 reuses the ID instead of creating a new one.
- New IDs come out five digits wide, and the first one is "00001".
- The R2010 totals reflect every item sent for a prestador.
- The origin reference string matches exactly the key columns the exclusion reads.